Add-ins are loaded from their own folders. When one of them depends on a library shipped next to it, a request for that library by name fails. Today only assemblies already loaded are found. The resolver should also find such neighbouring files, so add-ins with private dependencies can load.

Right now ResolveAssemblyHandler only walks the assemblies already in the domain and returns the one whose simple name matches, ignoring case. A dependency that sits beside an add-in DLL but has never been loaded is missed. The default probing never looks in the add-in's folder, so the load fails. The add-in entry point manager already keeps the paths of the add-in assemblies it has visited since the last Cleanup. I'll expose those paths as a read-only VisitedAssemblies enumeration, returning an empty sequence when nothing has been recorded. The handler can then look in each of those folders for name plus ".dll" and LoadFrom the first file that exists.

Already-loaded assemblies should still win, so that check stays first. The folder lookup is the fallback, and null is returned after both. Only ".dll" is probed. The test should compile two libraries into a temp folder and load one as an add-in entry point. It should check that the other fails to load by name before wiring. Once the handler is wired, the test should assert that the neighbour resolves, with its Location equal to the saved path.